Password reset and account activation emails build their links from whatever host the incoming request names. So the link a user receives can point somewhere other than the website they belong to. These links should always use the website's own configured domain, keeping the request's scheme and port, so users land on the right site.

Today the reset handler passes `ActualUrl().GetLeftPart(UriPartial.Authority)` to `passwordResetEmail.Send`. That means scheme, host and port all come straight from the request. The activation handler builds its `baseURl` the same way before it appends microsite identifiers. The cause is simply that the request is trusted for the host. The website already knows its domain through `GetDefaultDomainName` on the website DTO, and that extension needs `Jalnotec.Data.Entities.Extensions` imported in both handlers.

I don't want to hand-build a string from parts. Instead I'll wrap the request URL in a `UriBuilder` and override only `Host`. That keeps the scheme and any non-default port as they were, and `GetLeftPart` still yields the authority. In reset I read `SiteContext.Current.WebsiteDto`; activation already holds `websiteDto`. What happens if the default domain is empty probably needs a look.

A test should send a request to a foreign host with an explicit port. It should then verify that both emails receive the website's domain with that same port, and the website's id.